When a user starts a new unit search while an earlier one is still loading, the earlier search gets cancelled and then clears the page's loading indicator and working flag. The newer search is still running at that point, so the page looks idle and the spinner disappears too early. Also, if a search is cancelled before its background work even starts, the cancellation escapes instead of being handled quietly. I want a superseded search to leave the loading and working state alone. Only the latest search should reset that state, so the indicator matches what is really happening.

Right now the handler captures the current token and awaits `Task.Run(..., token)`. Inside the delegate it sets loading, sets `IsWorkingOn`, clears `DataContext` and runs `new Query(token).GetUnitInfo(e)`. Then it either sets the new `UnitInfoViewModel` or falls into a catch. Both catch blocks, for `OperationCanceledException` and for any other `Exception`, set `IsWorkingOn = false` and call `SetLoading(false)` without any condition. The `finally` block calls `SetLoading(false)` on every path too.

That is the cause. A new search replaces `_searchCancellationTokenSource` and cancels the old one. The old run then wakes up inside its catch or `finally` and turns off the loading state that the new run has just turned on. Whichever run writes the loading state last decides what the UI shows, and that is often the stale one.

My fix keys the cleanup to whether this run is still the current search. I'll compare the captured `token` against `_searchCancellationTokenSource.Token`. `CancellationToken` equality goes by its source, so once the field has been replaced the two no longer match. I'll put that check around the state resets in both catch blocks and in the `finally`. The success path still sets `IsWorkingOn = false` directly, because a run that reaches that point was not cancelled at its last check.

I could use a generation counter instead, but the field already tells me which search is current, so a second piece of state adds nothing. I also considered dropping the `finally` and resetting only in the catches. That would leave loading on after a successful search, because the success path never calls `SetLoading(false)` itself. So the `finally` stays, guarded the same way.

Passing `token` to `Task.Run` means that if the token is already cancelled before the delegate starts, the awaited task throws `OperationCanceledException` at the outer `await`. None of the inner handlers run in that case. Today that exception goes out of the handler, which is probably an event-driven method where it can't be observed cleanly. I'll wrap the `await` in an outer try/catch for `OperationCanceledException`. It clears `IsWorkingOn` and loading, again only if this token is still the current one. That happens when `CancelSearch` cancelled it without a replacement. If a newer search exists, it owns the state and this run does nothing.

The same pattern is repeated in the plugin variant, which needs the same restructuring. `UnitSearchPageViewModel` has its own version of the race. There I'll capture the `cts` and `query` into locals so a later search swapping `_cts` or `_query` can't redirect this run. I'll also skip `InitModel` if this search was cancelled by the time the dispatcher runs it, and guard its `IsBusy` reset the same way. Separately, that file reads `CarrierUnitInfo.CarrierId` in the else-branch of the carrier display even when `CarrierUnitInfo` is null, so that needs a null-conditional.

A test should start search A, start search B before A's query returns, and then let A's cancellation unwind. Loading must stay on and `IsWorkingOn` must stay true until B completes, and then both must be cleared. A second case cancels through `CancelSearch` before the background work begins. It should not throw, and it should leave loading off and `IsWorkingOn` false. A third case covers a query that throws a non-cancellation exception on the latest search: the state must still reset.